CopyTo rejects a destination index at or beyond the collection's Count whenever the collection has entries, even when the array has enough room from that index onward. Copying into a larger array at a later offset should work. The index should be rejected only when it is outside the array.

Right now CopyTo, after checking that the array is rank 1, throws an ArgumentException on "index" when Count > 0 and index >= Count. That compares the destination offset against the source size, which has nothing to do with where the items land. A three-item collection can't be copied to offset 5 of a 20-element array, even though the array has room. The next check, array.Length - index < Count, already catches too-small destinations. So the index bound should be the array length. I'll change the condition to index >= array.Length and reword the message to say the index must be less than the array length.

I'm keeping the Count > 0 guard so an empty collection still accepts any index, as the comment says. I'll update that comment as well. Tests should check three things. A non-empty collection copied at a large offset into a big enough array succeeds. An index equal to array.Length with entries throws on "index". An index that fits in the array but leaves too little room still fails the space check.